The power-quality flag code still leans on recorder-side helpers: it calls the flag-state tables and line-state logic through SolmeTo.Recorder.DSP_PC and formats times with a TimeSpan extension method. Those helpers belong in the shared DSP and math libraries that the rest of the application is moving to. This file should use the library versions so that there is one definition of the state characters, the state parsing and the time formatting. The raw, EOD and summary flag files it writes and reads must come out exactly as they do today.

Today this flag class reaches the DSP helpers through the full path SolmeTo.Recorder.DSP_PC. It uses that path for PqFlagStateChar when writing rows, for GetPqState when parsing them back, and for PqLineState when combining three phase states into a line state. Every TimeSpan time it writes in the record-state, flag and EOD rows goes through the extension form, as in p.RecPoint.Time.TimeSpanToDateTimeString(). That covers the record-state rows, the A and L flag rows, the EOD rows (including the second row for a held-back PQ_DIP_PENDING), the readers in ReadRawPqFlag and AddSumPqFlag, and the summary writer near the end of the file.

The aim is to take all of this from the shared libraries. I need the AppDSP_PC namespace for DSP_PC, plus ElvoVo and ElmeVo, which the types here probably also need. AppMath.TimeSpanToDateTimeString replaces the extension call. In the library it is a plain static method, so every call site changes to AppMath.TimeSpanToDateTimeString(f.Time). That also makes it clear which implementation the file uses. With the namespace imported, the long SolmeTo.Recorder.DSP_PC prefix can drop to DSP_PC at every use.

I could fully qualify each call instead of adding using directives. But there are a dozen or so sites, and the long prefix is exactly what makes these lines hard to read. The catch is that opening three more namespaces can bring another type named Share into scope, and this file calls Share.TimeCodeToString, Share.ParseTimeCode and Share.WriteToTrace all over. An alias, Share = SolmeTo.Shared.Share, keeps every existing Share call bound to the same class without touching those lines. I also need to check that PQ_STATE, PqFlagPoint and RecState still resolve to one type each. GetPqState returns a PQ_STATE and PqLineState takes three of them, so if the library's DSP_PC uses a different PQ_STATE than the one this file names, it will not compile, or worse, a cast hides the mismatch.

The edge cases are all about format stability. The time string must be the same text the old extension produced, because ProcessEOD and the raw readers parse these files on a later run. PqFlagStateChar and GetPqState must stay inverses, including the path where an unknown character gives PQ_NONE and the line is reported through WriteToTrace and skipped. The pending-dip EOD row depends on PqFlagStateChar[(int)PQ_STATE.PQ_DIP_PENDING] mapping to the same character as before. Otherwise the reader will not recognise the held-back row as the second row for its channel.

Outside this file, the project needs references to the libraries that provide AppDSP_PC, AppMath and the other two namespaces. Other callers of the recorder-side DSP_PC and of the extension method will need the same treatment. Whether the old recorder copies can be deleted afterwards still needs a look across the project. MainForm is already moving to the library trace class and the renamed isTrace and caller parameters, so this file fits that same migration.

A test should write a flag file with record-state rows, A and L rows and EOD rows, including a pending dip, then read it back. It should check that the points, states, sync characters and times come back unchanged. A direct check that GetPqState(PqFlagStateChar[s]) returns s for every state would catch a table mismatch. A fixed-TimeSpan check on the time text would pin down the format the readers depend on.